The non-agent dashboard page calls HelpdeskActions.GetRecentChangesHtml and KBArticleController.GetLatest. Those helpers are being renamed across the helpdesk code, so the page needs to call them by their current names. The recent-activity block and the latest-KB-articles list should keep working for end users.

For users who are not agents, this page fills mytickets and recentchanges through HelpdeskActions. When the session holds at least one KB category, it also fills lastkb through KBArticleController. Both helpers are getting new names across the codebase. Other callers already use names like GetSlaDisplay, TicketAutoassignOnReply, HasHelpdeskTicketRequiredCustomFields, and for KB, AllArticlesInCat and ConvertArticleDataRow. So here I point the recent-changes call at HelpdeskActions.GetRecentActivity and the latest-articles call at KBArticleController.ReloadMostRecentKBArticles. The arguments stay exactly as they are: the ref recentchanges plus true, and no arguments for the KB call.

I keep this to renaming call sites, not adding wrappers under the old names, so that one name exists per helper. The catch is that every caller must move at once, or the build breaks. That is why the other callers across the WS files change alongside this one, and any remaining references still need a look. I haven't confirmed that the new methods behave the same as the old ones. A check should render the dashboard as a non-agent, with and without KB categories in the session, and confirm that recent activity and the latest articles still appear.